Save migrations on startup never run for players upgrading from older builds. A returning player whose save is from 1.30.00 loses their gold, which was stored as an int under "gd", and their level-based field growth is skipped. Each migration should apply according to the version the save was written by, so old saves upgrade correctly.

Right now each migration block in Cs_Main compares Application.version, the running build's version with its dots stripped, against thresholds like 13101, 14001 and 14601. The running build is always newer than those thresholds, so none of the blocks ever fire. In particular, the copy of an old int "gd" value into the string "gold" key never happens. That copy exists because PlayerPrefs cannot hold a long. Just above these blocks, stVersionCode is already read from PlayerPrefs "vc", defaulting to "1.00.00". That is the save's version and the value the checks should use. I'll switch all three comparisons to it and fix the comment to say "1.00.00" means no saved version and becomes 10000, so a fresh or pre-"vc" save runs every migration.

The tests need updating too. The test helpers that seed a returning player at 1.99.01 must now also seed "vc" = "1.99.01", or the default would trigger every migration and change their expected state. A test should pin a 1.30.00 save with "gd" 50000 and lv 45. Gold should show as 50,000 and be stored in "gold", "fd" should grow to 8, and "vc" should end up at the current version. That last point probably depends on where "vc" is written back, which I should check.